Enemies meant to have the "only level 2 can damage" attribute currently take damage like any other enemy. The attribute's class has empty bodies, so it does nothing once activated. The intended behaviour is a shield that comes up at the start of every player round and blocks all damage to that enemy. If the player eats a combo that includes at least one level 2 gem that round, the shield drops and attacks land for the rest of the round. The shield should be visible over the enemy while it is up, and it should go away cleanly when the attribute ends.

Right now every method of OnlyLv2CanDamage is empty. The constructor ignores useDiablo, Activate hooks into nothing, and _theFunction, Effect, Effect3 and RemoveEffect have no bodies. The enemy therefore never blocks anything and shows no shield. The sibling attributes I'm filling in at the same time follow a clear pattern. Activate stores the enemy, loads its prefab and subscribes to the battle scene's modifyAttackValueDelegate plus whatever SkillInstance events it needs. DeActivate unsubscribes, and DeActivate(ref bool) simply forwards to the parameterless one. I'll follow that pattern here so the attributes stay consistent.

The state is one per-round flag saying whether damage is allowed. Effect3 resets it to false and refreshes the visual. I subscribe Effect3 to startProcessPlayerRoundEvent, and I also call it once from Activate so the shield is up from the first round. For eating combos I subscribe to eatComboEvent and set the flag only when numEatenLv2 is non-zero. A plain combo of ordinary gems leaves the shield in place. In _theFunction, when the flag is false, I zero both damage and oldDamage, just as CanDamageWithOppositeElementOnly does. Zeroing only one of them would probably leave some downstream display or calculation inconsistent.

There are a few edge cases. The modify delegate lives on the battle scene and is shared by every enemy, so I return early unless the enemy passed in is _enemyInstance. Otherwise one shielded enemy would protect all of them. The combo event is static, so unsubscribing in DeActivate is required; without it a dead enemy would keep reacting and touching a destroyed object. Effect creates the shield object lazily under the enemy's transform and then toggles it with NGUITools.SetActive, so repeated rounds don't keep instantiating new ones. RemoveEffect destroys it. I still need to confirm the order within a round: the combo-eaten event has to fire before attack values are modified, or the shield would block the very attack the level 2 combo earned.

A test should check several things. Damage from this enemy's attackers comes out as zero in a round with no level 2 gem eaten. It passes through unchanged once a level 2 gem is eaten. It is blocked again at the start of the next round. Other enemies in the same battle are never affected. After DeActivate, no handlers remain and the shield object is gone.